Once a model has been read in, it has beams, columns, walls and slabs, but nothing that treats beams meeting end to end as one continuous member. Detailing needs each such run to carry the columns on its line, the walls it crosses, where it sits in slab, its end offsets, and a grouping of similar runs so that only one per group is detailed. We also need to cut out a single slab outline, such as a footing, together with the openings, waffles, grids, beams, columns, walls, strips and tendons inside its plan extent, so it can be detailed on its own.

Right now sSDModel holds Beams, Columns, Walls, Openings, Waffles and other collections. It also has helpers such as GetGridSystems, GetContBeams, GetColumns, GetWalls, GetRebarStrips and GetTendons that take a sBounds2D, and presumably filter by plan extent. What the model lacks is an entry point that builds the continuous-beam layer and an entry point that packages a sub-slab. So ContBeams and CBGroups stay empty unless something else fills them. Downstream detailing of continuous beams, and of single slabs such as footings, has nothing to work from.

For the continuous beams I want one pass over the model. Beams.GetContinuousBeams does the joining. Then, for each result, I call FindAndAddColumns with a column tolerance of 6, FindAndAddWalls, and UpdateXSRangeForSlabs passing the model. After the loop come ComputeEndOffsets and GroupSimilarBeams, which goes into CBGroups. The order matters. End offsets probably depend on the columns and walls already attached, and grouping should compare finished beams, so both run at the collection level after the per-beam loop. I considered attaching columns while the beams are being joined, but keeping the joiner purely geometric is simpler and matches how sEDBeamsRC.GenerateContBeams reuses GetContinuousBeams. The tolerance of 6 is a hard-coded local for now. It is in model units, and I should check that it suits the unit system in use.

For the sub-slab I compute bounds from the outline with UpdateBounds, starting from a new sBounds2D(0). The outline is duplicated into a one-item Slabs collection. GroupID and Caption are copied and StoryID is set to 1. Openings and waffles go in when their MidPlane centroid lies inside the bounds, each as a duplicate so that later edits do not reach back into the model. Everything else uses the existing bounds-based getters. One edge case: this is a bounding-box test, not a polygon test. An L-shaped outline can therefore pick up openings and columns that sit in its bounding box but outside the slab itself. I accept that for now because footings are usually rectangular. A second edge case: an opening that straddles the edge counts only if its centroid falls inside.

Separately, the call cApp.Tol.PointMerge() is written without the parentheses. That is purely cosmetic. Tests should check three things. Two collinear beams meeting end to end give one continuous beam. A column within 6 of its centre line is attached, while one farther away is not. Identical continuous beams collapse into one CBGroups master. For GetSubSlabObject, a test should check that an opening whose centroid lies outside the footing's bounds is excluded, and that the returned slab is a copy rather than the model's own outline.